When the camera's orbit center is not at the origin, dragging and the momentum/spring update misbehave, because the horizontal change is measured against the wrong reference. Whatever depends on that change goes wrong. Camera motion should behave the same wherever Center is placed.

Both the drag handler and UpdateMomentumAndSpring compute the new position with ArcHorizontalMover and ArcVerticalMover starting from Vector3.zero. That means the resulting positions are relative to the orbit center. prevX, however, is read straight from _transform.localPosition.x, which probably includes Center. Any later comparison of prevX against the new x therefore mixes two frames. It only comes out right when Center.x is zero, and with an offset center it is skewed by Center.x.

The smallest consistent fix is to express prevX in the same center-relative frame by subtracting Center.x, in both places. I could instead shift the arc results into world-local space. That would touch more of the code that consumes newPos2, so I'd rather not. I still need to check how prevX is used afterwards, and whether Center can change between frames. A test should place Center at a non-zero x, apply a drag and a momentum step, and check that the horizontal change matches the zero-center case.